When the user closes or confirms the online map window, the calling code gets the map centre and the bounding corner coordinates, but it never gets the current zoom level. The window should also pass back the zoom so the caller can reproduce the same map view.

The routine in win_OnlineMap that collects the map state writes the centre into txt_c_Lat and txt_c_Lon, rounded to 6 decimals. It then writes the corner points into txt_b_lat_1, txt_b_lon_1 and the other corner fields, using myMap.FromLocalToLatLng on the control's edges. The caller probably reads these controls once the window returns. Nothing in this routine records myMap.Zoom, so the caller has no way to learn the zoom level. Without it, the view can only be rebuilt approximately from the bounds.

The simplest fix follows the existing pattern: put myMap.Zoom into a window control the caller can read. lbl_zoom already exists, so I set its Content next to the centre values and add a comment saying the caller depends on it. I still need to check that the calling code reads lbl_zoom.Content and converts it back to a number. A test should confirm that after zooming and closing, the caller sees the same zoom value the map had.